Several UI flows covered by our end-to-end game tests reach the right windows but never check that the item or hero icons in them are actually shown. A broken icon binding could leave the battle report's leader row without its portrait, or the war-token item window's extra item without its icon, and the tests would still pass. The tests should also confirm that these portraits and icons are visible when the windows open. Otherwise the player sees empty slots where pictures belong.

In the mail battle record test, the lord's side is checked through `mine.recordHeroItemList[0].goInfo.activeSelf`, plus the total army text. Nothing checks that the leader's portrait, `goHeroIcon`, is displayed. In `WarTokensAreBought`, the test opens `GUIWndItemUse` from the top bar's `btnAP`, then presses the extra item's `btnBuy` and confirms. It never looks at the extra item's own icon, `monoExtItem.monoItem`. So a regression that hid or failed to populate these icons would go unnoticed. The star-up test elsewhere is getting matching checks on the tooltip's and card details' item monos, so this file should follow the same pattern.

I'll use `gameObject.activeInHierarchy` rather than `activeSelf` for the icons. An icon can be self-active and still hidden because a parent is inactive, and what matters is whether the player sees it. For the leader row, I'll fold the portrait check into the existing assertion alongside `goInfo.activeSelf`, which keeps that check as it is. For war tokens, the check goes right after `tickUntil` sees the item-use window shown and before the buy button is pressed. That way it describes the window as first opened, not after the purchase flow changes anything.

The comments above each case are updated to mention the shown portrait and icon, so the documented expectations match what is asserted. The rest of each test stays the same: the statistics rows, the confirm step and the tokens filled to the VIP limit. No production code needs to change unless these new assertions fail, which would point to a real display bug.